A test in JobsUnitsTests is flaky. After entering the stage from the navi window and landing on UI_LobbyShop, it clicks the top menu back button once and fails if that click doesn't register yet. The test should tolerate the button becoming clickable a little later, so it passes reliably.

Right now the test asserts that UIManager.instance.TopUiCont.m_menuBackBtn.SimulateClick() returns true on the first call, right after Harness.RunUntil(() => false, 2) and the check that the current UI is UI_LobbyShop. SimulateClick probably returns false while the button is not yet interactable, for example during a transition or while the top bar is still being set up. The two-frame wait before the shop assertion doesn't guarantee the back button is ready, so the assertion fails intermittently.

A longer fixed wait would only be a guess at the timing. Instead I retry the click through Harness.RunUntil with a limit of 300 and assert its result. The predicate stops as soon as a click succeeds, so it fires exactly once and never clicks twice. If the button never becomes clickable, RunUntil presumably returns false and the assertion still fails. The later two-frame wait and the SoStone_NaviWindow check, which confirms we returned and the unit name is shown, stay unchanged.